The SVS order-building and order-submission code does needless work. It creates a line-item list only to overwrite it straight away, and it allocates a dictionary up front that is used only on the success path. I'd like this cleaned up so the code is easier to read, with no change in behaviour.

When the request object is built, the initializer sets LineItems to a fresh empty List<LineItems>. The very next statement replaces it with lineItemList. The empty list is thrown away, and a reader is left briefly wondering whether the request could go out with no items. Assigning lineItemList directly in the initializer gives the same end state and puts everything in one place. The Type and PONumber ternaries on AltProgramIdentifier stay as they are. One thing still needs a look: whether lineItemList can be null at that point. If it can, the old code behaved the same way, so I'm not adding a null check.

In the createOrder path, a Dictionary<string, string> is created before the try block. As far as I can tell, it is only passed to PopulateStatus in the success branch. I'll drop the local and pass a new empty dictionary inline at that call. I should confirm that no catch block or later code reads that local. A test should check that the built request's LineItems is the same list that was passed in, and that a successful call still produces a SUCCESS status with empty details.